In the file-opening code of this view, the `NAudio.Wave.AudioFileReader` that is created only to read a file's duration is held in a variable called `temp`. The name says nothing about what it is. Across the client, vague local names (`temp`, `mend`, `a`, `vs`) are being replaced with descriptive ones so the code reads clearly. Behaviour must stay exactly as it is.

There are two places in the file-opening routine that open a file with `NAudio.Wave.AudioFileReader`, copy its `TotalTime` into a new `MediaPlayFile`, and then dispose it. In both places the reader is called `temp`. I am renaming it to `reader`, which is the name the view model's file-loading code already uses for the same pattern, so the codebase stays consistent. The rename is local to each block and has no effect on scope or shadowing. The first use sits inside its own `try`, and the second sits in a separate nested block.

I am deliberately leaving everything else alone. I could wrap the reader in a `using` statement, but that would change when disposal happens if the `MediaPlayFile` initializer throws. The second call sits outside any `try`, and the comment there says a failed conversion propagates out of `OpenFiles`. That is a behaviour question for a separate change. Nothing outside these blocks references the local, so nothing else has to change. Existing tests only need to confirm that the opened files and their durations are unchanged.